The closing handlers in the Cajas forms all have the generic name frmForm_FormClosing, and some forms carry leftover names like frmempresas_Load, so it is hard to tell which form a handler belongs to. Each handler should be named after its own form, and behaviour must stay the same.

Today the voucher form's designer code wires FormClosing to frmForm_FormClosing. That handler lives in the code-behind and refuses to close while u_n_opsel is not GlobalesVariables._numerocero. frmCajas and frmRendicionCuentas use the same generic name, and frmTiposCaja also uses the frmempresas_ prefix for Activated and Load, probably left over from a copied form. No behaviour is wrong. The problem is that the name says nothing about the form when I search or read a stack trace.

I rename the voucher handler to frmRendicionCuentasVoucher_FormClosing, following the designer's usual FormName_Event convention, and I update the designer subscription to match. The method and the += line have to change together or the build breaks. A shared base-class handler would bring its own risk, because frmCajas closes differently when _ParametroDelegado is set. I apply the same renaming to the sibling forms. The handler bodies stay as they are, so a check that closing is still blocked during add or edit is enough.